Real-time VC on a MiniSpir Light, which takes only a disposable turbine, has no test showing that it streams volume readings. Confirm that starting a VC test with a disposable turbine on this device raises a volume event for each sample, with correct values, so it does not silently regress.

For this device, StartTest(TestType.VC, TurbineType.Disposable) has to set up the stream and turn incoming USB samples into OnVcVolumeTime events. The existing tests probably cover VC with the default device type, not minispirlight with a disposable turbine. The device-type and turbine-type branches that decide whether VC volumes are streamed still need a look. If the real code already handles this case, a test alone is enough, and I want that case locked in before anyone touches those branches.

I reuse AlvaRoTests.StandInUsb and the UsbDevice helper. I feed it a short byte sequence that should decode to two samples and set Info.TypeId to minispirlight. The test waits up to 10000 ms for two events and then checks, after rounding to two decimals, that the volumes are exactly 1.0 and 2.5 in that order. This pins both the fact that streaming starts and the scaling for a disposable turbine. Because events arrive on another thread, the test uses a ManualResetEventSlim rather than sleeping.